The parameter names in the repository interface for CV data are misleading. Several save methods name their argument `pro` whatever type it holds, and `SaveAcademic` uses `user` for an id. The names should match each argument's type, and the interface should agree with its implementation, so the code is easier to read and maintain.

In the interface, `SaveAchive`, `SaveLanguages`, `SaveSkills` and `SaveExperience` all call their entity argument `pro`, which only fits `SaveProjects`. `SaveAcademic` calls its integer `user`, while the other methods call it `id`. The implementing class repeats the `pro` names in its bodies. Someone reading a method that takes an `Achievement` or a `Skill` sees "pro" and thinks it is a project. I rename the entity arguments to `ac`, `lan`, `skill` and `ex`, and make `SaveAcademic`'s integer `id` to match the rest.

C# does not force parameter names to match between an interface and its implementation, so I update the implementing methods too to keep them consistent. Callers that pass arguments by position are unaffected. Named-argument callers, if any, would break, so a quick search for `pro:` or `user:` at call sites is worth doing. I am also fixing similar vague loop and local names in the admin repository and controllers at the same time. This is only renaming with no change in behavior, so existing tests should pass unchanged and a build is the main check.